The correction toolbar's font name and font size controls can crash. If the user presses Return, or closes the dropdown, while a combo holds no value, the handler calls ToString on a null Value and throws. This can happen, for example, when the text box is empty or nothing is selected. In that case the toolbar should do nothing and stay usable. When a value is present, it should still apply the font change as it does now.

There are four handlers in the toolbar: the Return-key handler and OnFontNameAfterToolCloseup for _fltFontName, and the Return-key handler and OnFontSizeAfterToolCloseup for _cbFontSize. Each one checks only that FontChanged has subscribers. It then raises the event with Value.ToString(). The comment on the closeup handler says it fires on every closeup, even when the selection did not change. So a closeup with nothing selected, or Return in a cleared box, reaches ToString on a null Value and throws a NullReferenceException.

The smallest fix is to widen each existing guard so it also requires Value to be non-null. With no value there is nothing meaningful to report, so skipping the event is right. Passing an empty string would be worse, because subscribers would then try to apply an empty font name or size. Whatever else each handler does after the check probably stays as it is. I'm not adding validation of the value's contents here. Whether a subscriber copes with an unknown font name or an unparseable size still needs a look in the consumers. A test should raise Return and closeup on both controls with Value null and assert that no exception occurs and FontChanged is not raised. It should also check that a non-null value still raises the event with the right RTFToolbarItems member and string.